Two property grid items fail on empty input. Building an enum item with an empty list of choices throws instead of giving an empty value. Calling ClearChilds on an item that never had children also throws. Both should be harmless no-ops.

The PropGridItemEnumEx constructor checks only that the enumerator is non-null before calling GetValue(0). A zero-length array therefore throws an out-of-range exception instead of reaching the else branch, which probably leaves the value empty. I'll add a Length > 0 check to that condition so an empty array takes the same path as a null one. ClearChilds calls m_Childs.Clear() with no check. m_Childs is probably created only when the first child is added, so a fresh childless item throws. I'm guarding against null rather than always allocating the list. An allocated list might change how childless items are judged expandable, and the grid test relies on the "empty" row not being expandable.

For tests, the enum test gets an assertion that an exclusive item built from new string[0] has Value "". In the group test, I'll call ClearChilds on the childless "empty" item before selecting it, and still assert that its row is not expandable.